The binary STL export for quad faces is written inconsistently. The first triangle of each quad casts every normal and vertex component to float before writing it. The second triangle writes its normal components without a cast but casts its vertices. The casts add clutter and make a reader ask whether the two triangles produce different data. I want the per-face export code tidied so that both triangles are written the same plain way. The exported file must stay byte-for-byte identical, with every facet record exactly the 50 bytes that STL readers expect.

Each quad is split into two triangles, (0,1,2) and (0,2,3). For each triangle the code writes the normalized normal, then three vertices, then a 16-bit attribute word packed from the base color. In the first triangle every component goes through an explicit (float) cast. In the second, normals[0..2] are already passed to bw.Write with no cast, and only the vertices are cast. That uncast write already has to produce 4-byte floats, or the record would be the wrong size, so normals is presumably a float array. I expect vertices is float as well, which would make every one of these casts a no-op.

Dropping the casts is only correct if that holds, so before I do it I will check the declared element types of normals and vertices. If either were double, BinaryWriter.Write would choose the double overload and emit 8 bytes per value, and every facet record would grow past 50 bytes. The attribute word c is a short and stays 2 bytes, so twelve 4-byte floats plus the short make the 50-byte record that the header's triangle count in the export routine relies on. I am not adding a helper that writes a vec3. That would be a larger restructuring, and removing the casts is enough to make both triangles read the same way. Alongside this I am removing the redundant local for the triangle count and a temporary variable in the name parsing, which is the same kind of tidy-up.

A test should export a known mesh and check two things. The file length must equal the header plus 50 bytes per triangle, with two triangles per quad. The normal, vertex floats and color word read back must match the values produced before this cleanup.